The translator between the NH user-group/action-catalog map and the SmartCheck type fails when the catalog or group GUID is missing. A map with a null GUID or null string should translate cleanly in both directions, with the missing value carried through as null, instead of failing.

The two GUID properties on NhUserGroupActionCatalogMap, ActionCatalogGuid and UserGroupGuid, are probably nullable Guids, because the current code calls ToString() on them directly. In that case a null value would not throw. It would just produce an empty string and pass that into the SmartCheck type. The reverse direction does fail. It calls new Guid(value.ActionCatalog) and new Guid(value.UserGroup) on strings that may be null, and passing null there throws.

I'll use null-conditional ToString() in the outgoing direction so that null stays null and does not become "". In the incoming direction I'll guard each string and produce (Guid?)null when it is missing. Active is copied unchanged. I'm not using Guid.TryParse, because a malformed non-null string should still surface as an error. Tests should check: both fields null round-trip to null, set values round-trip intact, and mixed cases work.